The XPS export code in the StandAloneControl saves the grid using local variables named `x` and `x3`. Those names say nothing about what the variables hold, so the method is harder to read and review. The names should describe what the variables are. The export must behave exactly as it does now.

Right now the method opens a `Package` at `path` with `FileMode.Create`. Inside it, a `System.Windows.Xps.Packaging.XpsDocument` is wrapped in a using block and named `x`. `CreateXpsDocumentWriter` builds a writer from it, named `x3`, and that writer writes `grid`. The names are unclear and give the reader nothing. The `3` suffix also hints at a missing `x2` that doesn't exist. I'll rename them `xpsDocument` and `writer`. I'm keeping the nested using blocks and the fully qualified type names as they are, because the goal is readability, not restructuring. The disposal order is unchanged: the document is disposed before the package.

This is one pass of the same cleanup going on elsewhere in these controls, where `params1`, `node2` and `node3` get descriptive names. The renames are local, so no other code needs to change. Behaviour is identical, so a test only needs to confirm that exporting still produces a readable XPS file at the given path containing the grid.